The test AnalysesPagerShowsTheNextPage quietly passes without checking anything when the signed-in page has no second page of analyses, because the pager control isn't rendered then. On a sparse test database it verifies nothing. The test should always exercise paging to the next page, so it needs enough analysis data to exist, and it should fail if the pager is missing.

Right now the test signs in, grabs the tblTopAnalysis table, and returns early if the HTML lacks "lvAnlDataPager$ctl00$ctl01". Whether the pager appears depends entirely on what data happens to be in the database. On a fresh or thin one the early return fires and the test reports green having asserted nothing. I want to remove that guard so a missing pager becomes a real failure. For that to be fair, the test has to create its own data first. I'll use a random 8-character tag from a Guid so repeated runs don't collide. Through WebSession.Db() I insert a tblRequest_Detail row with lab ref "P"+tag and company ID 1, then a tblItem_Detail row tied to that request. After that, four tblAnalysis rows with codes "P"+tag+i, each joined to the item through a tblResult row.

I'm assuming company 1 is the one the SignedIn session sees. I'm also assuming four results, on top of whatever is already there, push the analysis list past one page. Both are probably true, but I should check the page size and the signed-in user's company. The rows aren't cleaned up afterwards. Since every tag is unique that's tolerable, though they will pile up over runs. The test should still pin down that posting to the pager returns a second page whose table contains a "<td>".